The HTML-to-text conversion code in the OkoMailTools namespace carries several throwaway local variables. Some are initialised only to be returned unchanged, and others copy a property once just to read it straight back. They add noise without adding meaning, and they make the lookup helpers and the node conversion routine harder to read than they need to be. I would like this tidied so the code says what it does directly. Behaviour must stay exactly the same: the same return values for every position, the same recorded tag names and hrefs, and the same output text.

GetHrefFromPos and GetTypeFromPos each declare a local set to "", never assign it again, loop over ElementTextIndex returning the matching ElementHref or ElementTagName entry, and fall back to returning that local. The local is only a spelled-out empty string, so returning "" directly is equivalent and clearer. In ConvertTo, nodetype is read once into a local solely to feed the switch. In the element branch, tag is assigned from node.Name long before its only use in ElementTagName.Add, and parsedhref holds the trimmed href value just to be copied into sHref. None of these add meaning.

I am inlining each of them rather than renaming or restructuring. These are pure cleanups, so anything broader, such as turning the ElementAt loops into an indexed or LINQ search, would risk changing semantics without being asked. Inlining node.Name is the one spot I have to check. It is now read at the Add call instead of near the top of the method. Between those points the code only reads attributes and writes to outText, so this code does not change node.Name and the value is the same. The comment about recording the parent before its descendants still holds, because the Add calls stay where they are. The >= comparison on TextPos and the empty-string result when nothing matches also stay exactly as they are.

Nothing else needs to change, because the public signatures are untouched. A test should convert a small HTML fragment containing an anchor with a padded href. It should assert that GetHrefFromPos returns the trimmed href for a position inside the link, that GetTypeFromPos returns "a", and that both return "" for a position past the last recorded index.